The code that turns a recording start delay into seconds no longer matches the delay-unit enum, whose members are now named in plural form (MilliSeconds, Seconds, Minutes, MicroSeconds). As a result the project code does not build. Each unit should convert to seconds exactly as before, so that start delays read from saved projects keep the same meaning.

The method switches on delayUnit and returns seconds. It divides by 1000.0 for milliseconds, returns the value as-is for seconds, multiplies by 60.0 for minutes and divides by 1000000.0 for microseconds. Any other value falls through to 0.0. The case labels still use the singular names Millisecond, Second, Minute and MicroSecond, but the enum now declares plural names, so these labels no longer compile. One option is to rename the enum members back or add singular aliases. I would rather not, because the enum names probably mirror the values written in project XML, and changing them could alter what older files deserialize to. Updating the switch labels is the narrower fix, and the arithmetic stays exactly the same.

The fall-through to 0.0 stays as it is. Other places that reference the old singular names still need a look, since they would break the same way. A test should check each unit: for example, 1500 MilliSeconds gives 1.5, 2 Minutes gives 120, 5 Seconds gives 5, and 3000000 MicroSeconds gives 3.